The loads spreadsheet class for the column moment/shear/axial case (ILoadsCM3CV2CAxRecord) is full of explicit casts that do nothing: upcasts of freshly constructed objects to interfaces they already implement, a cast of `this` to its own base type, and a typed cast on a null return. They make the code noisy and hide the few casts that actually matter. Please clean this class up as part of the wider cleanup of the connection-design code, so that it reads naturally. Its behaviour must stay exactly the same: same columns, same order, same persistence.

The class is a spreadsheet-style data source for ILoadsCM3CV2CAxRecord rows. CreateRecord builds a new LoadsCM3CV2CAxRecord. The Description, Axial, M33 and V22 properties each lazily build a column adapter, either a CStringColumn or a CQuantityColumn, from a pair of get and set delegates. SaveToRepository and ReadFromRepository wrap `this` in a SpreadSheetTableDataTransporter. An indexer-like switch hands out a DataColumm per index and returns null for any other index. Every one of these places has an explicit cast in front of the expression.

None of those casts changes anything. CreateRecord's return type is the interface, and the concrete record is cast to that interface elsewhere in the codebase (the view-model code fills an ILoadsCM3CV2CAxRecord array with new LoadsCM3CV2CAxRecord instances cast to it), so a conversion exists. The backing fields are typed IStringColumn and IQuantityColumn, and the adapters are probably their implementations, since the casts compile today and they are conversions of newly created objects. The transporter wants a SpreadSheetData<ILoadsCM3CV2CAxRecord>, and casting `this` to that type succeeds, so the class probably derives from it and the conversion is an ordinary upcast. The switch's return type is IDataColumn, so each DataColumm<T> converts the same way, and a bare null converts to it as well.

So my plan is to drop every cast and keep the rest exactly as it is. I am not going to do more while I'm here, such as switching the lazy getters to `??=`, turning the switch into an expression, or replacing the explicit DGetCellValue/DSetCellValue constructions with method groups. Those would widen a cleanup whose only aim is to remove noise, and the same pattern runs through the sibling loads classes (the CBB one is getting the identical treatment), so the files should stay aligned.

There is one thing I need to check for each cast: that removing it does not change which overload or conversion the compiler picks. For the transporter constructor, this only matters if another overload accepts a type that the class also matches. I should look at that constructor's overloads before I drop the cast. For the return statements and assignments, the target type is fixed by the declaration, so nothing can shift. The null in the default branch converts to IDataColumn without help. None of the casts is a downcast that could throw, so no runtime behaviour depends on them.

The same cleanup is going on in the other connection classes: the CBB loads spreadsheet, the view models that copy Quantity values, the plate and bolt-group code that casts materials to Article, and the null checks against (IBeam)null and (IColumn)null. Those are being handled in parallel. This file only needs its own edits, and the whole solution has to compile cleanly afterwards.

On testing: the result should be identical to what there is now. A focused test would build the spreadsheet, check that the column accessor returns Description, Axial, M3 and V2 at indices 0 to 3 with the same type tags and null past that, and check that repeated access to each column property returns the same cached instance. A round trip through SaveToRepository followed by ReadFromRepository should give back the same descriptions and quantities.